When a generic 3D beam looks up a node after its model is built, it needs the same geometric tolerance that was used to build that model. Beam connections should also have named kinds, hinged and elastic springs, instead of bare integers. This keeps node matching consistent and connection handling readable.

ConstructModel already receives geotol and passes it on to ConstructNodes_lineseg and the other node builders. It does not keep it, so getNode has no way to use the tolerance the mesh was built with. I could add a tolerance parameter to getNode. That means every caller, including the connection code, would have to carry the value along and could pass a different one by mistake. Storing it in a private field as the first step of ConstructModel ties getNode to the same tolerance the nodes were made with. The weak spot is a getNode call made before ConstructModel. The field would still be 0, so only exact matches would work. Any such call paths still need a look.

For the connection kinds I am adding a public enum with Hinged = 1 and elasticConnection = 2. These match the numbers the connection classes already use for translational (the soil connection's 3-DOF springs) and elastic springs, so values can pass between them unchanged. A test should check that getNode matches a node within the tolerance passed to ConstructModel, and that the enum values equal those class constants.